The saw tutorial controller's handlers stay subscribed to ActionsManager events after the object is disabled if the tutorial finished while it was enabled. Stale handlers on a disabled or destroyed object can then fire on later game actions. Disabling the controller should always detach every handler.

Right now OnDisable removes the seven handlers (NearTheTree, WorkingModeActivate, CameraWasChanged, TreeWasGrabed, PlayerUseSaw, TreeWasUnhooked, HideTutorial) only when isTutorial() returns true at disable time. Subscription probably happens in OnEnable under the same check. If the tutorial ends between enable and disable, the check at disable time fails and every delegate stays attached to the static ActionsManager events. Later events then call back into a disabled or destroyed MonoBehaviour. The guard reflects the state at disable, not the state at enable, so it is the wrong question to ask.

I can drop the guard and unsubscribe unconditionally. In C# it is harmless to remove a delegate that was never added, so the case where the tutorial was never active needs no special handling. I would rather not store a "was subscribed" flag, because that adds state for no gain. I also want a comment explaining why there is no condition. A test should enable the controller in tutorial mode, end the tutorial, disable the controller, then raise each event and confirm no handler runs.